The script parser tracks whether parsing has failed in a local boolean named errorFlag. It starts true, is set to false when an ELSE or ENDIF has no matching IF, and is then tested as "!errorFlag". The name says the opposite of what the value means, which misleads anyone reading or maintaining the parser. The variable should be renamed so its name matches its meaning, with no change in behaviour.

In the parsing routine, errorFlag starts at true. When the loop finds an ELSE or ENDIF without an IF, it logs a "Script Error" and sets the flag to false before breaking out. Later, in the branch that handles the empty stack, "if(!errorFlag)" logs "There were errors in the script" and returns null. So true really means "no errors so far", and the current name reads backwards: "!errorFlag" looks like "no error" but triggers the error path. I could instead flip the value, starting it at false and setting it to true on error, but that means touching every assignment and the check at once, which is easier to get wrong. Renaming it to isValid leaves every value and condition as it is and only changes the name.

This is a local variable, so every assignment and the single test have to change together. I still want to search the whole method in case any other use has crept in. Behaviour should not change. Existing tests should be enough, but they need to pin down both paths: a stray ELSE or ENDIF with the stack empty should still return null, and a well-formed script should still parse.